Several handlers in the market window use local names that say little or mislead. The price-list handlers call the price choices `list`. The order-submission path keeps the server's answer in `out_`, a name that reads like an output parameter, not like the message shown to the user. The price-step handler also stores a temporary it needs only once. This makes the code harder to read and review. I want these locals renamed so they say what they hold, and the one-off temporary folded away. Behaviour, messages and dialogs must stay exactly as they are.

At present, the table-row selection handler and BtnPriceStep_Click both pattern-match CBPrice.ItemsSource into a local called `list`. That name only repeats the type. `choices` says what the values are: the offered price choices. In the submit path, the local `out_` collects either the server's Message, ApiHandler.DescribeRecentFailure(), or the fallback "Didn't hear back from the server." It then feeds both TBResult.Text and ThemedDialog.Show. The trailing underscore is probably there to dodge the `out` keyword. `reply` describes what it holds and matches the wording in the related buy and fill handler elsewhere, where the result is also being renamed to `reply`.

I am keeping this a pure rename and not a wider refactor. The two branches of the submit code differ only in which API they call and with which arguments, and they could share a helper. That would go beyond making names readable, so I am leaving the structure alone. In BtnPriceStep_Click, the `next` variable exists only to be assigned to CBPrice.SelectedIndex. I will inline the Math.Max/Math.Min clamp into that assignment. The expression stays the same: the lower bound is 0, the upper bound is choices.Count - 1, and the value is SelectedIndex + step. So the comment about stepping from -1 still holds. The guard against an empty or non-list ItemsSource also stays.

Edge cases are only about keeping behaviour the same. The selection handler still returns early when _suppress is set, when the selected item is not a TableRow, or when ItemsSource is not a List<PriceChoice>. It still applies a match only when a choice has the same Price. In the submit path, `reply` must be assigned in both the sell branch and the buy branch so that definite assignment still holds. Nothing outside these methods refers to these locals, so no other code in this file needs to change. Sibling windows are getting the same kind of clean-up at the same time, but that work is independent.

A test should pin down that the result text and the dialog text both show the server message, or the fallback, for success and for failure. It should also check that the step buttons clamp at both ends and that "+" from no selection lands on index 0.